SetCellText writes a table cell through one large inline callback. That callback sets half a dozen outer variables: rejected, fixes, indents, shapes, undo and undoBefore. The write steps cannot be reached or reused from anywhere else. They also cannot see which cell list and target InCell hands them, because the callback ignores both. I want the cell write to be its own unit that carries its own inputs and outcomes. SetCellText's observable results must not change: Applied, StyleApplied, HangingIndents, ParagraphShapes and Undo. The two ReadBlockXml look-ups in this file must also keep compiling cleanly alongside the other pieces that change with this.

Today SetCellText passes InCell a lambda that discards the list and target arguments. The lambda reads the cell text and compares it with expectedText. On a mismatch it sets rejected and returns. Otherwise it captures a page anchor and a style snapshot, then inserts the text, either styled or plain depending on answerStyle. It applies an optional colour through the CharShape defaults. It then runs either ApplyParagraphShape or FitLines, and builds an UndoBlock when fixes are non-empty. All of the outcomes travel back through captured locals. After TraceCom returns, SetCellText folds them into the result record.

The problem is structural, not behavioural. The state lives in the method's locals, so the write can only exist as that closure. Nothing else can drive the same sequence. Nothing can inspect intermediate state, and nothing can use the list and target that InCell already supplies. undoBefore is assigned and never read, which shows how easily state gets lost in this shape. I'm moving the request values and the outcome fields onto a small object built up front: doc, the service, the indices, expectedText, text, color, maxLines, hangingIndent, paraShape and answerStyle. Its WriteCell method takes the same three arguments InCell provides. The lambda just forwards to it, and SetCellText reads rejected, fixes, indents, shapes and undo from the object afterwards.

I considered keeping the closure and only extracting a helper that returns a tuple. But the post-processing needs several values, and the rejection path has to return the actual text while still flagging rejection. An object with fields maps one-to-one onto the current locals. That keeps the folding expression nearly unchanged, which matters because its asymmetry is deliberate. On rejection, StyleApplied and Undo are nulled, but HangingIndents and ParagraphShapes pass through as they are, and Applied is forced to false. WriteCell has to keep the exact ordering inside. The anchor and snapshot must be taken before any insertion. The colour goes on right after the text. paraShape takes precedence over maxLines, with maxLines defaulting to 1 in that branch. The indent log is flushed only when hangingIndent is set, and the shape log is flushed always after shaping. Undo is created only when fixes has a count above zero.

Separately, the two ReadBlockXml calls discard their out argument with a bare `out _`. Other parts changing alongside this probably make that discard ambiguous between overloads. So I type it explicitly as `out bool _`, which pins the same overload the code uses now without changing what is read.

Edge cases to keep straight: a rejected write returns before any logs are flushed, so indents and shapes stay null there. With maxLines null and paraShape null, fixes stays null, so both StyleApplied and Undo are null. With paraShape set but hangingIndent false, HangingIndents is null while ParagraphShapes is populated. The object is created per call, so there is no leakage between calls. The TraceCom label still uses doc, tableIndex and cellIndex from the method parameters.

Tests should pin these points. A mismatched expectedText yields Applied false, the actual text, and null StyleApplied and Undo. A matching write with maxLines only yields a single StyleFix and an Undo. paraShape without maxLines behaves as if maxLines were 1. HangingIndents appears only with hangingIndent. The colour is applied when given. I still need to look at whether anything else relied on the old closure's discarded list and target.